Loading a save fails outright when an object in the document repeats a key or holds more than a fixed number of keys. Such saves, for example hand-edited ones, should load rather than be rejected, so players do not lose a save over this.

Right now the object reader keeps a HashSet of the keys it has seen in each object. It throws "duplicate key" when a key repeats, and it throws when the count goes past MaxKeys, which is 1024. Either error stops the whole parse. So one repeated key, or one unusually wide object, makes the entire save unreadable. I want the reader to accept these documents. I could raise the limit or pick a rule for duplicates inside the reader, but that still leaves a hard cutoff. Instead I drop the per-object set, both checks and the MaxKeys constant with its comment. MaxDepth stays as it is. Parsing still fails on a missing key, ':' or '}'.

What a repeated key produces now depends on how JsonObject stores a key it already has. Its set or add path needs a look so I know whether the later value replaces the earlier one or both are kept. I also need to search the project for other uses of MaxKeys, and to check whether anything else in this file still needs the HashSet import. Tests should cover three cases: an object with a repeated key parses and yields the value JsonObject's rule implies, an object with more than 1024 keys parses, and nesting deeper than MaxDepth is still rejected.